In the cabin arrow's Start method, the waypoint controller is held in a local variable with a cryptic abbreviated name, which makes the setup logic harder to read. Give it a descriptive name so the method reads clearly. Behavior should stay exactly as it is.

Start caches HF_WaypointsController.Instance in a local called wpc, checks it, and destroys the component and returns early if there is no controller. Otherwise it grabs the HF_Animations animator and subscribes OnNewWaypoint to OnCurrentWaypointChanged. The logic is fine, but wpc is an abbreviation a reader has to decode, especially next to the comment explaining why the arrow removes itself. I'll rename it to waypointsController, which matches the type name.

This is purely local to Start, so nothing outside the method depends on the name and no other code needs to change. I'm not touching the mixed tab/space indentation or the red-arrow branch, to keep the change focused. No new test is required. At most, confirm that the early-return-and-destroy path and the event subscription behave as before, for example that an arrow still removes itself when no controller instance exists.